Setting the counterpart account (pn_controp) on a journal-entry row should behave like the main account already does. A known code should fill in its description (xx_descontrop). An unknown code should be refused, and the previous value kept. Today this is not checked.

The registration test already covers the main account column. Assigning pn_conto triggers a lookup, raises MSG_YESNO when the account's currency code differs, and leaves 1010 in place depending on the answer. Nothing like that covers pn_controp. If a code is assigned to the counterpart column, probably no description is filled in and an invalid code is not rejected. I want the counterpart column to use the same column-change validation as pn_conto. The simplest way is to reuse the existing account-lookup path rather than write a separate one. It should load xx_descontrop from the chart of accounts and restore the prior value when the code is not found.

The test pins this down. Setting 1020 yields "Spese generali" in xx_descontrop. Setting 1999, which is presumably absent from the fixture, leaves pn_controp at 1020. This runs after h.strRisposta is set to "YES", so any currency prompt gets answered. The test then checks that the following AggiungiRiga still returns row 3 and that the balances still work out.